The method that assembles the final Markdown address block for a person is hard to read because its main accumulator has a name that reads like a verb. Statements such as "add = namedata + newline + add" look like calls or list operations rather than the address text being built up line by line. That slows down anyone changing how postcodes, PO boxes, streets or name lines are ordered. The local should get a name that says what it holds. The produced address text, row counting and return behaviour must stay exactly as they are now.

CreateFinalMarkdownString builds an address from the bottom up. It starts with an empty string and may set it to the bolded country line. In whichever postcode branch applies, it then prepends the postcode and city line, a street or "Postfach" line, the name line from CreateNameLine, and finally the extra name lines in finalnames. Each added line except finalnames bumps rowCount. The method returns the string only when rowCount is greater than 1. The logic is fine. The problem is that the accumulator is called `add`, so every prepend reads like "add equals something plus add". That is easy to misread as a method or a collection operation. The name tells a reader nothing about what the value holds.

I'm renaming it to `address`, because that is exactly what the string is by the time it is returned. The structure itself hints at a bigger refactor: collect the lines in a list, then reverse and join them, or use a StringBuilder. That would change how the newlines are produced. It would also blur the link between each prepend and its rowCount increment, and risk small changes in output, such as a trailing newline when the country line is empty. I want a change that cannot alter behaviour, so this is a pure rename. The concatenation order, the PO-box-first versus street-first preference in the two branches, and the `rowCount > 1` threshold all stay untouched.

Before renaming I need to check that nothing else in the method's scope is already called `address`. A clash would shadow it or fail to compile. I also need to catch every occurrence: the declaration, the country assignment, both postcode branches, both finalnames prepends, and the final return. If I miss one that still compiles, such as a stray write, the method silently drops lines. I should also look for comments in the surrounding code that mention `add` by name, so they don't go stale.

This fits a wider cleanup of cryptic local names in the project. Examples include the loop variable `ba` in the address-set loops, the `ne` field lookup helper in the importer, `latestItems` for the item moved in the sort list, and a capitalised local named like its own type. I'll apply the same rule everywhere: rename only, no logic touched. Renaming a helper method also means updating its callers and any comment that names it.

A test should show that the output is byte-for-byte the same as before. It should cover a person with a PO-box postcode and a PO box, one with a street postcode and a street, one with both street and PO box to confirm each branch still prefers the same line, and one with extra name lines. It also needs a case with too little data, where rowCount stays at 1 or below, to confirm the method still takes the other return path rather than returning the partial string.